Two of the captain tests start the game the same way: sign in, wait, and tap the captains' home building in the city. The first checks the home's captain list and then closes it. The second opens the group banner and activates a group bonus. Each run starts a full client session, so the suite pays for the same slow way in twice. Please fold these into one run that checks the same things as before: the home's list, that closing removes the dialog, and the group bonus flow. The suite should get faster without losing any coverage.

Right now CaptainHomeListsTheCaptainsFromItsBuilding runs ToHome, shows the home, taps __BtnClose, waits, shows DialogRoot and quits. It looks for "_D_CaptainHome(Clone)\n  Scroll View" and asserts that Reed at Lv.2, Vega at Lv.1, the free-training text "同步训练免费次数：0/3" and BtnFreeCaptain all appear. It then checks that the text after the last "DialogRoot" no longer contains _D_CaptainHome. CaptainGroupActivatesItsBonus runs ToHome again and goes through the banner, the group list, the group detail and the activation. Both tests begin with StartTests.SignIn, a "wait 8" and the building tap, so that whole sequence is paid for twice.

I'll merge them into CaptainHomeListsTheCaptainsAndAGroupActivatesItsBonus. After the home is closed, the dialog has to be opened again. I don't want to sign in a second time, because that is the very cost I'm removing. The last two entries of ToHome are the building tap and "wait 1", so ToHome[^2..] reopens the home from the city without repeating the sign-in. That relies on ToHome keeping that shape. The risk is acceptable because ToHome is a constant defined right next to this test.

The assertions have to be scoped so the two phases don't leak into each other. I'll take the index of the home's Scroll View header and the index of the group's Scroll View header. I'll require home > 0 and shown > home, so the home dump comes first, and then run the home checks only on output[home..shown]. Without that slice, the captain names would also match inside the group views, since Reed and Vega both show up there, and the home checks would pass for the wrong reason.

The "closed" check is harder now. The old test used the text after LastIndexOf("DialogRoot"). In the merged run, later commands name paths under DialogRoot, such as "show DialogRoot/_D_CaptainGroup(Clone)". So the last occurrence of "DialogRoot" is probably no longer the plain DialogRoot dump. I'll use ChatMailTests.Shown(output, "DialogRoot") to pick out the dump for the bare "show DialogRoot". I expect it returns that command's section. I still need to confirm how it matches the name, and that it picks the dump taken right after the close and not some other one. If it matched a prefix, the check could land on a group dump and mean something else.

The group part stays as it is. views is still built by splitting output.Substring(shown) on the detail header, so its indices don't change. The check that there is no Exception now covers the whole combined run, which is slightly stronger than before.

The merged test should pin down five things. The home appears before the group list. The home lists both captains at their levels, plus the free-training count and the free recruit button. Closing really removes _D_CaptainHome from the dialog root. Reopening from the city works without signing in again. The group detail, the activation, the active bonus and the offered next grade behave as before. The old comment moves over into the new test's comment, with a note that the two runs shared the same way in.